The hidden page-turn zones in the four screen corners of the show-only view are sized by `citeml_left_l`, which looks like an item-layout measurement. If that layout value changes, the corner zones change with it, and they can overlap the item area. Taps meant for items then flip pages instead. Each corner should instead have a small, fixed-size tap zone, independent of item layout. The two left corners should still go back a page, the two right corners should go forward, and paging should still wrap at both ends.

While `mStartFlag` is false, the update logic checks four corner rectangles through `mUITouchControl`: (1,1) and (0,624) on the left, and (944,0) and (944,624) on the right. Each fires when `isClickRect` is true and `isActiveRect` is false for the same rectangle. The left zones decrement `mPage` and wrap below 0 to `page_max - 1`. The right zones increment it and wrap at `page_max` to 0. Each then calls `ResetState`. The problem is that every rectangle's width and height is `citeml_left_l`. That name is unclear, but it reads like a dimension of the item grid rather than of a corner button. So the corners are coupled to layout, and depending on its value they may reach into the content.

I'll replace `citeml_left_l` with a fixed 16 by 16 in all eight rectangle constructions: the click check and the active check for each of the four corners. Both checks must use the same size, because the "clicked but no longer active" test only makes sense when they describe one region. The right x of 944 and bottom y of 624 plus 16 suggest a 960 by 640 logical screen. That is probably the intent, and 16 keeps each zone except the top-left one, which starts at (1,1), flush to its edge. I'm not introducing a named constant. The literal follows the existing style of hardcoded coordinates, and the change stays local.

The top-left zone starts at (1,1) while the others start at 0, and the top-right active check passes an int 944. Neither changes behaviour in a way I need to touch here. I still need to check whether `citeml_left_l` is used elsewhere; its use in item layout must stay as it is. A test should confirm several things:
- A tap inside each 16-pixel corner turns the page in the right direction.
- A tap just past 16 pixels does nothing.
- Paging wraps at both 0 and `page_max - 1`.
- Nothing fires while `mStartFlag` is set.